The query steps record whether a query passed in a field called `aw`. The name says nothing about what the flag means, so every step's pass/fail and Error logic is hard to read and review. Rename the flag everywhere to a name that says what it is, and leave behaviour unchanged.

In this access point model check, the flag `aw` is set to true when `_apSummaryInfo.Model` equals "AIR-CAP3702E-A-K9" and to false when the model differs. The branch for a wrong number of access points leaves it alone. In other steps the `Error` getters return its negation, and `InitializeVars` resets it. So it really is the shared "query synced/passed" state, but the cryptic name makes readers work that out from each comment. I'm renaming it to `Synced`. The field probably lives on a common base (likely BaseQueryStep, which still needs a look), so every reader and writer in every derived step has to change together, or the build breaks.

This is purely a rename, so behaviour must not move. The multiple-AP or zero-AP branch still leaves `Synced` unchanged, and I'm only updating that comment to the new name, not fixing it. A test should pin down that a matching model yields Pass with `Synced` true and `Error` false, and that a mismatched model yields Fail with `Synced` false.